The dictionary serializer in NormeVan.Idb.Serializer has a private static property called `ValueType`. That name reads like `System.ValueType` and hides it inside the class, so the serialize and deserialize paths are harder to follow. It should have a name that says it is the dictionary's value type. This belongs to a wider readability cleanup of cryptic names, and behaviour must stay exactly the same.

Today the serializer uses `ValueType` in three ways. It checks `_typesDiscriminator.ContainsValue` to decide whether each entry value goes through `BsonSerializer` or is written as a numeric string. It mirrors that same decision when reading. It also checks `IsNumeric()` to decide whether to call `ParseNumeric`. Because the member shares its name with the framework type `System.ValueType`, a reader has to stop each time to work out which one is meant. It also shadows the framework type for any code in the class that might want it. The property is probably the dictionary's value type argument, so `DictionaryValueType` says what it holds. I am renaming it rather than qualifying uses with `System.` because the problem is the confusing name itself, and the class's own usages are the ones that need to be clear.

Every usage has to change together. The write side and read side must keep making the same decision, or the reader goes out of step. The property is private, so nothing outside the class should break, but a quick search for other references is worthwhile. Related renames in other files (`t`, `ur`, `stos`) follow the same intent. Existing round-trip tests should still pass unchanged: one dictionary whose value type is in the discriminator map and one with numeric values that come back parsed to their declared type.